Local variable names in the database code are cryptic. Examples are sqlDR for the login data reader and command1 for the queue insert command. This makes the login and queue logic harder to read and maintain. The names should say what each object does, and behaviour should not change.

In the login handler, the result of sqlCommand.ExecuteReader() goes into a variable called sqlDR. The code calls Read() on it once and then passes its "UserPassword" column to PasswordHash.Verify before opening MainWindow. The name is an abbreviation of the type, not a description of the object. The queue code elsewhere has the same problem with command1, which only runs the InsertNewQue procedure. I am renaming sqlDR to reader. In this scope it is the only reader, so a longer name adds nothing. The queue command becomes insertCommand.

This is a pure rename. The query text, parameters, Read() call, Verify comparison and connection handling all stay the same. I am deliberately not fixing the unchecked Read() result or the undisposed reader here, so the rename stays easy to review. I still need to check that every use of the old name in each method is updated. After that, the project compiling and login still working is enough to confirm the change.